The parameter names on GetPhoto in QuickPrint's layout code are backwards. The first argument is called a row index, but it actually moves the photo left and right. The second is called a column index, but it moves the photo up and down. Anyone reading the signature or the XML docs will pass the indexes the wrong way round and get photos laid out transposed. I want the names and documentation to match what the method really does, without changing where any photo ends up for existing callers.

Today GetPhoto takes rowIndex then colIndex. It computes xPos from _PageMarginLeftAdjusted plus rowIndex times the photo width plus gap. It computes yPos from _PageMarginTopAdjusted plus colIndex times the photo height plus gap. So the first argument really selects the column and the second selects the row. Only the labels are wrong. I could swap the two formulas so that rowIndex drives yPos. But that would silently transpose the layout for every existing positional caller. Renaming the parameters keeps the argument order and the arithmetic identical, so the method's behaviour doesn't change. The first parameter becomes columnIndex and the second becomes rowIndex, and the doc comments get updated to match.

The early-return guard has to move with the rename. It should use the new names in the same positions it uses today, so its behaviour stays exactly as it is. It still returns only when both indexes are at or beyond their limits. A position is still produced when only one is out of range, as the existing comment says. How this guard pairs each index with _NumPhotosVertical versus _NumPhotosHorizontal deserves a separate look. I'm not touching it here.

Positional callers are unaffected. Any caller using named arguments (rowIndex:, colIndex:) would either fail to compile or swap meaning, so I need to search for those. A test should pin the current mapping. Calling GetPhoto(1, 0) should give an xPos offset by one photo width plus gap, and a yPos at the top margin. The reverse call should shift only yPos by one photo height plus gap.